The curse tests never exercise what a player actually does with the curse giver. They never reroll a card. They open the curse tab by calling the managers directly instead of walking up to the NPC and pressing buttons. They also cannot show that taking a curse changes anything, because the test curses have no effect, and each curse exists only once, so a reroll has nothing else to draw. I want one play-through: meet the curse giver, reroll a card with a reroll item, take a card, and see its effect applied to the player.

Right now there are two curse-tab tests, and both skip the player. `CurseTabTakesTheSelectedDangerCardThenItsPenalty` seeds `Random`, generates the trees and marks the roots as unlocked by hand. It then calls `pause.OpenCurseMenu` with a callback and drives selection through the `EventSystem`. `CurseGiverOpensTheCurseTabAndABonusWithoutPenaltyCloses` runs a fresh `CurseGiverGameAction` straight against the player. Both check unlock flags and pause state. Neither can check an effect: every test curse is built with an empty `modifiers` array, so taking one changes nothing measurable. Neither test touches reroll at all.

Rerolling needs more in the test setup. Each bonus curse has quantity 1, so once the roots have drawn their descriptors the pool for that level is empty. The tree test confirms this today by asserting `CurrentQuantity` is 0. I am raising the quantity to 3 per level and for the finals, which leaves room for the deeper nodes and for a reroll to draw something new. That tree assertion becomes `quantity - 1`, because one copy has gone to the root. Each curse also gets a `GlobalDataModifier` on `AnimaManagerData/AnimaHealingAmount`. It adds the curse's level for a bonus and subtracts it for a name starting with "Danger". That gives a plain number to read after a pick.

I want the new test to travel the player's path, not call `OpenCurseMenu`. It will reuse `EconomyTests.ShopRoom()`, which probably places a curse giver to the player's left. It grants one reroll with the `AddCurseReroll` cheat, then holds left, interacts and waits. At that point the pause menu should be up, showing one active card per branch (`ProgressionData.BranchCount`). I am folding the two old tests into this one. It covers the giver opening the tab and a bonus closing it, as the second old test did, but through real input.

For reroll and navigation to work under real input, the host harness has to look like the game. The card panel needs `curseRerollCollectibleType` and `curseRemoverCollectibleType` set, and the collectible sprite list must reach the reroll index. Each card needs a "Reroll" clip whose middle event calls `OnRerollUpdateVisual` and whose end event calls `OnRerollAnimEnd`. Input comes back only at the end of that clip, which is why the test waits after `UIXmenu`. The cards must sit side by side, 300 apart by index, so left and right move between them and `allCards[0]` is the leftmost card. The tree's items and links need their own `CanvasGroup` content, so the tree stays out of navigation while the cards are showing.

There are a few edge cases. The reroll must consume exactly the one item, so the reroll collectible count goes back to 0. It must reroll exactly one card, so `LastRerollInfo.rerollInfoList` has a single entry. After the reroll I read `cards.allCards[0].AssociatedNode` before validating, so the test takes whatever node the leftmost card holds at that moment. Pressing left from the current selection should land on the first card. If it doesn't, the unlock assertion on `left` fails, which is the signal I want.

The test should pin down five things. The tab opens paused with a full row of cards. One reroll spends one item and records one reroll. The left card's node ends up unlocked. The tab closes. The player's heal handle reads its earlier value plus that node's `Descriptor.level`, which proves the chosen curse's modifier was actually applied, not just flagged.